The model code is full of bare magic numbers. Across the codebase these include the libsndfile open mode 16, seek whence 0, the 5-second short-clip warning threshold, a hardcoded 29.97002997002997 default frame rate, and an import type compared against 3 for AAF. Readers can't tell what these values mean, and they drift apart when changed in one place. They should be replaced with named, shared values, and behaviour should stay the same.

In this file, the decimated-audio reader opens the file through wchar_open with a literal 16 as the mode. It then calls seek with whence 0 when seekpos is positive. Separately, the clip-loading path adds the "Short duration clip" warning when ClipDurationSeconds is under 5 and no warnings exist yet. None of these literals explains itself. I'll use the read-mode and SEEK_SET constants from LibSndFileWrapper.SFConstants, so the wrapper stays the single source of libsndfile values. I'll also move the threshold into a named ShortClipDurationSecs.

The values must not change. SFM_READ has to equal 16 and SEEK_SET has to equal 0, and that still needs checking in SFConstants. ShortClipDurationSecs must be 5, and the comparison stays strict less-than. Other files get the same treatment: the NTSC default frame rate goes to WELSATROProjectConst.kWELSATRODefaultFrameRate, and the AAF check goes to WELSATROImportType.kWELSATROImportAAF with an int cast. Useful tests: a 5-second clip gives no warning while a shorter one does; reading with a nonzero start offset returns the same samples; and the default frame period is unchanged.